Every Form1 instance in mMail is recorded in a static list of weak references that nothing ever reads. This adds locking, allocation and compaction work to each construction and clutters the form's code. The form should construct without this bookkeeping and still load as it does today.

Right now the Form1 constructor hooks Page_Load to Load, then calls __ENCAddToList(this), then calls InitializeComponent. __ENCAddToList locks the static __ENCList. When Count equals Capacity, it compacts the list by dropping dead WeakReferences and shrinks Capacity to match. Then it appends a new WeakReference to the form. As far as this file goes, nothing reads __ENCList. I still need to search the project to make sure no other code refers to it. If nothing does, the list has no purpose, and it gains an entry with every form created. Deleting it is cleaner than trying to make its compaction cheaper.

I'll delete the field, the helper and the call, and keep the Load subscription and InitializeComponent in the same order. With List<WeakReference> gone, the System.Collections.Generic using is probably unused, but I'll confirm nothing else in the file needs it. RuntimeHelpers and DebuggerNonUserCode may also be unused now. A test only needs to show that Form1 still constructs and that Page_Load runs when the form loads.